When a T4 slip has a PPIP premium in box 25 but no earnings in boxes 1 or 15, the insurable earnings worked back onto the RL-1 slip are off by a factor of 100. The rate constant is a percentage, as Schedule 1 treats it, so the back-calculation should read it that way too.

When box 25 is above zero, the code divides T4[25] directly by TaxConstants.PPIPPayableOnEmploymentIncomeRate and stores the result in RL1Slip[13], then copies it into T4 at TPF1YStringLengthMax. The existing comment admits that the Schedule 1 calculation divides this rate by 100, so the constant is stored as a percentage. Dividing the premium by the percentage value gives earnings 100 times too small. I multiply the premium by 100 before dividing by the rate. That keeps the constant in the same units Schedule 1 expects. Changing the constant itself would break that other calculation, which I am leaving alone. The old comment's worked example is now misleading, so I replace it with a short note that the rate is a percentage.

This branch only runs when T4[25] is above zero, so a zero premium is unaffected. The rate is probably never zero, but that still needs a look. A test should give a premium with boxes 1 and 15 empty. It should assert that RL1Slip[13] and the copied T4 field equal premium times 100 divided by the rate.